In the equipment marks screen, any failure in one operation is reported as "Сначала сохраните марку" ("save the mark first"), even when that is not the real cause. This misleads users. Viewing a certificate when no mark is selected can also crash. Users should see the actual reason, and the view should not fail.

The bare catch around the call that passes "Active" treats every exception as "mark not saved yet". Any other failure, such as a validation or data error, gets the same fixed warning, so the user cannot tell what went wrong. I prefer showing ex.Message in the same warning box, with the same buttons and icon, over guessing a fixed text per case. This assumes the exceptions thrown there carry readable messages. That probably holds for deliberate checks but needs a look for lower-level ones. The group-change test elsewhere will expect a message box when "Все" is picked and will expect no marks to move, so messages surfaced to the user matter here.

ShowEquipmentCertificate checks only SelectedCertificate and then dereferences SelectedItem.EquipmentOriginFactory. A certificate can apparently stay selected while SelectedItem is null, which throws. I add SelectedItem to the condition so the command simply does nothing in that state. A test should cover that state and expect no exception.